Right now NewResultMaintenance in ResultServiceHelper returns one shared result object every time. If a caller changes its status or message, every later caller gets the changed object. Each call should give back its own fresh maintenance result with status 600, so callers can modify it without affecting anyone else.

Today the static constructor builds _ResultMaintenance once, and NewResultMaintenance hands out that same IResult. The method's own comment admits that callers who modify it affect every later caller. The name "New…" promises a fresh object, and the sibling helpers probably behave that way, so any caller that mutates the result ends up corrupting the shared state. There is already an init() helper that builds the status-600 maintenance result. I'll have NewResultMaintenance call init() on every call instead of returning the cached field. Cloning the cached instance would also work, but it needs a copy routine that I can't rely on IResult providing.

The _ResultMaintenance field stays, still built by the static constructor. Its summary comment has to stop claiming that it is handed out, and I should check whether anything else still reads it. A test should call NewResultMaintenance twice and assert that the two results are different references, that both have status 600, and that changing one leaves the other untouched.